This controller no longer compiles. Its download action still calls a MIME-type helper by a name that does not resolve. A second namespace import also makes the `ClasesGeneralesPrc` reference ambiguous. The build needs to succeed again, and downloading a pension document must keep returning the file with the right content type.

The download action gets a stream and a description from `prc.Descargar`. It then asks `MimeTypes.GetContentType(descripcion)` for the content type and returns `File(...)`. That helper name probably no longer resolves. Another controller is being moved to `MimeTypesUtil.GetContentType`, fully qualified as `EVROLIN.HG.Comun.MimeTypesUtil`. I'll use `MimeTypesUtil` here and only check that the name resolves through an existing using, probably `EVROLIN.HG.Comun`. The comment about the stream outliving the using block still holds, and I leave the return as it is.

The `EvbeLio.GE.Proceso` import likely brings in its own `ClasesGeneralesPrc`. I'll drop it and add an alias that pins `ClasesGeneralesPrc` to `EvbeLio.PP.Proceso`, the same fix as in the sibling controller. I still need to confirm that nothing else in this file uses types from `EvbeLio.GE.Proceso`. A test should download a known document and check the content type derived from its file name, for example a PDF.